The product tree misbehaves after it has loaded. Expanding a group later fails because the lookup for its children reads a source that has already been cleared. When the tree loads without its items, the products are never added to the node list, so lookups for a group's items find nothing. Moving item nodes under another group with cut and paste leaves them pointing at their old parent. Expanding groups should always show their children, items should be found without a full load, and moved items should report their new parent.

At the end of the load routine, when TreeSource is not null, the view model copies it into TotalNodes and sets TreeSource to null. LoadChild then chooses its source from GroupOnly. With 1 it takes group children from TotalNodes, and with 2 it takes item children from TotalNodes. Any other value, which is 0 from expansion and from LoadItems, reads TreeSource. So any expansion with 0 after the load dereferences a null collection. The comment there even says TreeSource must be set before a call with 0, and nothing sets it again after the load.

The smallest fix is to fall back to TotalNodes when TreeSource is null. During LoadItems TreeSource is still set, so that path behaves as before. After the load TotalNodes holds the same data that TreeSource had, so expansion sees groups and items together. I prefer this to keeping TreeSource alive, because the load clears it on purpose and other code probably relies on TreeSource being null once loading is done. I will update both comments so they describe the fallback.

The fallback only helps if TotalNodes actually holds items. On the path where loadItems is false, LoadItems never runs, so TotalNodes probably holds only what LoadGroup put there. I will project ProductList into ProductTreeModel nodes, copying MCODE, DESCA and TYPE, and turning a null MENUCODE or PARENT into an empty string so the ParentID comparisons never meet a null. I will put these nodes ahead of the existing TotalNodes. I still need to check whether TreeSource can be non-null on that path. If it can, the copy at the end of the load would overwrite this list.

In the paste path, items are added to DesPNode while the loop is still iterating ItemCut.Children, and they keep their old Parent and PARENT. Now that expansion reads TotalNodes, a stale PARENT would make the item turn up again under its old group, and saving it would probably store the wrong parent. So I will set PARENT to DesPNode.NodeID and Parent to DesPNode before adding the item. I will still leave it in its source collection, because removing it during the iteration would break the loop.

Tests should pin down four things. Expanding a group after a full load must not throw and must list both its groups and its items. Loading without items must still show items under their groups. A product with a null PARENT must become a root-level node with an empty parent, not cause an error. After a paste, the item must report DesPNode as its parent and must not appear again under its old group when that group is expanded.